The Menu home's shop entry points do not work the way the real screen does. Today they are a flat row of buttons under "ShopButtons", one per handler name, so the exchanges are reached directly. They should be reached the way the game intends. The home's shop button (under RightAnchor/FunctionBtnBase) should open the shop sub-menu, which lists the item shop and the three exchanges, each labelled with its shop type's name, and which has a close button. CP purchase and the item shop should also be reachable from the menu list. The Gacha should hang off its function button. Tests and players then go through the real navigation.

Right now MenuShop wires five flat children of "ShopButtons" straight to MenuHomeMain's handlers, PressOpenItemShop, PressOpenExchange0 to 2 and PressOpenCpPurchase. It also puts a BtnMessageOnClickID on "ShopButtons/SetSelGacha". That skips MenuHomeSubExchange entirely, so its lists are never filled and its labels for the shop type names never appear. The home's real function buttons under RightAnchor/FunctionBtnBase (BtnShop, BtnGacha) do nothing. The sibling badge wiring already looks for BtnGacha/Badge under that path, so the Gacha hook belongs there as well.

The home's BtnShop should call PressOpenSubMenuExchange. Then, for the sub-menu reached through home.SubMenuExchangeBase, I fill its m_goList, m_labelList1 and m_labelList2 from four entries: BtnShop, BtnEx0, BtnEx1 and BtnEx2, each with Lbl1 and Lbl2 children. I hook each entry to the matching open handler. I fill the lists rather than building new widgets because MenuHomeSubExchange probably sets the label texts, and possibly visibility, through those lists. Keeping one table of entry name and handler pairs keeps the order tied to the list index, which the component probably relies on.

There is one edge case. The exchange handlers probably close the sub-menu themselves, but opening the item shop probably does not. So I also add PressCloseSubMenuExchange to the first entry's onClick, after its open handler, so the item shop entry closes the sub-menu as the exchanges do. The sub-menu's BtnClose gets the same close handler. The sub-menu object must start inactive so the home doesn't show it until the shop button is pressed. In the menu list (home.SubMenuListBase), Btn2_shop opens the item shop and Btn3_cp opens CP purchase, so the CP page keeps an entry point now that the flat row is gone. The scene hierarchy these Child calls assume (RightAnchor/FunctionBtnBase, SubMenuExchangeBase's entries with Lbl1 and Lbl2, SubMenuListBase's buttons) has to exist. I need to check that the scene-building side creates those paths, since Child will look them up.

The tests that clicked "ShopButtons/..." have to move over. A helper should click BtnShop, let a few frames run, and assert that the sub-menu's Lbl1 texts read "Shop", "Exchange", "Event exchange" and "Event reward" in that order. Then it clicks the named entry. That pins down both the list filling and the label text the component writes. The shop flow then uses BtnShop for the item shop and BtnEx0 for the first exchange. The CP test goes BtnMenu then SubMenuListBase/Btn3_cp. The existing buy assertions and the "home again" check make sure the sub-menu has closed after the item shop entry. I also update the file's header comment to say the shops are reached through the sub-menu.